In the leaderboard, the player float menu is a single shared instance. Open it on the level tab, where it has no "挑战" (challenge) item, then switch to the win-streak tab, and the menu carries over with the wrong set of items. Switching tabs or picking an entry should fully close the menu, so the next click rebuilds it with the items that list needs.

Right now UIFloatMenu.Close only calls Hide on Instance, and Hide deactivates the gameObject. The instance lives on with the items it was built with. So a menu first opened from a level-list item, which has no challenge entry, is probably reused when a chain-list item is clicked, and "挑战" may be missing there. I'm changing Close to destroy Instance.gameObject and set Instance to null. Refreshing the item set in place would be the other way to do it, but that depends on every caller resetting the items correctly. Destroying the menu lets the next click build a fresh one for its own list. Close still does nothing when there is no menu.

The existing chain test asserts that the menu is not IsOpen after a challenge. Once Close destroys the menu, that check becomes an assertion that Instance is null. I'm also extending the test: push one level entry, click its LBLevelItem to open the level menu (no challenge), then switch to the Chain tab. The test then has to find "挑战" in the chain menu and see a challenge request with dwDstUserID 61. I still need to check whether other callers keep a reference to UIFloatMenu.Instance across a Close.